The business object designer has three related problems. Renaming a class fails with an exception when the model differences have no entry for that class, even though its views still need renaming. Once one backup succeeds, later edits never trigger a new backup, so recent work can be lost. The remembered full name of the object model is only refreshed in one branch of loading, so it can go stale. Renames should work without a class entry, every change should call for a fresh backup, and the stored name should always match the loaded model.

In RenameObjectModel I select the BOModel Class node whose Name matches the old class name and set its Name attribute with no null check. When the differences XML has no such node, this throws a null reference and the view renaming after it never runs. The fix is to guard the attribute update with a null check and still loop over the Views nodes whose ClassName is the old name. An empty class entry should not cost the user the rename. A test should run a rename on differences XML that has views for the class but no BOModel entry. The views should come out renamed, and nothing should throw.

The backupObsolete field starts true, and its doc comment says it is never set back to true after the first successful backup. So later edits never make a new backup seem needed. I will set it to true in objectModel_ModelChanged whenever IsModelChanged holds, next to the call to RefreshTypesInfo. I will also set it in the method that returns result: when result is false the file is reloaded and OnModelChanged fires, and when result is true the model has probably been changed, so the backup is stale. I need to check what result means in that method. The comment changes to say the backup is obsolete until it succeeds, and obsolete again after each later change.

objectModelFullName is only set inside the branch that also calls SetIsDirty. On other paths it keeps an old value or stays unset. I will also assign it from codeFile.ObjectModel.FullName after that branch, unconditionally, while the branch keeps its dirty marking. The assignment inside the branch becomes redundant, but it does no harm. Tests should check the stored name after a load that skips the branch, and check that a backup is needed again after a later model change.